In the terminal, typing a window name that several open windows share (such as com cards or anomalies) acts on whichever matching window happens to come first. The command should resolve only when exactly one window carries that name. An ambiguous name should match nothing.

Right now fenetreNommee walks Fenetre.liste and compares each lowercased object name against "fenetre_" plus the typed word. It returns the actionLink of the first match. Fenetre names its object "Fenetre_" + name, so windows built with the same name, like several com cards or anomalies, all produce identical object names. A terminal command that names them silently picks one by list order. That is arbitrary and probably confuses the user about which window was affected.

I'll keep the single pass but remember the first match instead of returning it. If a second match turns up, I return null at once. After the loop I return the remembered match, or null if there was none. Callers already have to handle null from the no-match case, so an ambiguous name falls into that existing path and no caller needs changing. A test should cover three cases: a unique name resolves to its window, a duplicated name returns null, and an unknown name still returns null.